A calibration run whose test table ends with the "关闭上报" (report off) step, after "开启上报", does not finish cleanly. The result label should read "成功" and the last table row should turn green, the same as for any other passing run. A run that stops reporting as its final step should count as passing.

The existing tests cover key fetches and the write-production path, but nothing runs a table whose last command is "关闭上报". My guess is that the step-completion logic cannot recognise the report-off reply, or that it still treats the closing step as waiting. Either way the run never marks that last row and probably never sets Label38 to "成功". I will handle it where replies are matched to send nodes rather than special-casing the last row in the UI. That way report-off completes correctly wherever it sits in a table. I still need to check how RecvStatus is set for this command.

The new test opens a device in the form and builds a two-step table, "开启上报" then "关闭上报". It runs the table, then asserts that Label38 reads "成功" and that LastRowIs reports green. The write-production test builds its reply with Frame(1, 8, 0, 0), and I change that to Frame(1, 8, 0). The test-side frame helper probably changes along with the parsing, so that call has to match its new arguments. That test still asserts that the command's own echo leaves RecvStatus at 0 and that the real reply sets it to 1.